When checksum-manifest decisions are applied, a target is currently marked as having accepted a missing location whenever its source is merely missing. It should record acceptance only when the source's absence was actually accepted. Otherwise an unconfirmed absence gets silently propagated as an accepted one.

In the checksum-manifest decision path of LocationAwareCatalogStore, the code serializes the target's earlier state for the audit event. It then branches on the source's PresenceState. Today that check is against PresenceState.Missing, and it calls target.AcceptMissing with the "accepted the missing location" reason text. That conflates two states: a source that is missing but has no decision yet, and one whose absence someone has explicitly accepted. Only the second should turn into an acceptance on the target. So the condition should test PresenceState.AcceptedMissing, and the comment should say the same.

A plain Missing source then falls through to whatever branch follows. I still need to check that this branch handles a source with no evidence without crashing or copying empty data. A test should show that an AcceptedMissing source makes the target accept missing with the audit entry. It should also show that a plain Missing source no longer does.